The log helper in the QuickBooks Online service takes its parameters as part1, part2 and part3. A reader cannot tell what each argument should be, and callers can easily pass them in the wrong order. Give the parameters names that say what they hold, so the logging code documents itself and is easier to maintain.

BuildLog is a private static helper. It takes three strings, with the third optional and defaulting to null. An inner Add function appends each part with a label and a trailing ". ", and only when the part is non-null and non-empty. The calls carry the labels "Part 1: ", "Part 2: " and "Part 3: ". The parameter names part1, part2 and part3 say nothing about what goes in each slot. From how it is used, the slots are probably the request JSON, the response JSON and optional extra details. I'll rename them requestJson, responseJson and details.

This is a rename only. The order of the parameters, the optional default on the third, and the labelled output all stay the same, so the log text does not change. I am keeping the "Part N: " labels as they are, because changing them would change what shows up in existing logs. Callers that pass arguments by position are unaffected. Any caller that uses named arguments such as part1: will stop compiling, so I need to search the project for those and update them. A test only has to confirm that the log output for the same inputs is identical, including that null or empty parts are still skipped.